Several gameplay faults need fixing. The chest hint is unreliable: when the hero stands across a chest's column and the next one, they are often not counted as near the chest, depending on which tile happens to be checked last. The Teacher enemy never walks or fires at all. Wandering enemies only ever pick three of the four facings. Pressing Space at the exit of the last level indexes past the level list instead of starting again at the first level. The tests should also cover a Teacher that walks and fires on its own.

In the hero's collision pass, IsNearChest is cleared inside the per-tile loop, just before the switch on tileObject.typeOfObject. Each examined tile therefore overwrites the result of the ones before it, and only the last tile decides. When the hero's box spans the chest column and the column to its right, the later tile resets the flag to false. The fix is to clear the flag once, before the loop, and let any chest tile set it. Breaking out of the loop on the first chest would also work, but it would skip the wall and ground handling that the same loop does.

The Teacher sets WaitForPlayer = true right after HandleCollisions and right before the "if (WaitForPlayer == false)" check. Its own comment admits that the movement and firing block therefore never runs. Removing that assignment is enough, because the distance check at the end of Update already sets the flag for the next frame. In both enemy classes, the random facing uses xRandom.Next(0, 3). The upper bound is exclusive, so the fourth FaceDirection is never chosen. It becomes Next(0, 4). In LoadNextLevel I make levelIndex wrap modulo Global.levelNames.Count, and I fix its summary comment to match.

The chest test must exercise the straddling case exactly. I walk right until the box's Right is past 4 * 64, check that Left is still below 4 * 64, and assert IsNearChest. Then I keep walking until Left reaches 4 * 64 and assert the flag clears. The old condition, Left >= 3 * 64, only checked a position that could pass even with the old per-tile clearing.

For the Teacher I build a larger room. The enemy sits far from the hero's row and column, so within the step budget it cannot reach or hit them. I step until a bullet appears. Then I assert that the Teacher has moved from its start and that there is exactly one fireball. I also check that the fireball spawned ahead of the Teacher in its fireDirection and keeps flying that way after one Update. Judging direction by the dominant axis of the offset keeps this test independent of the exact spawn offset and speed. This replaces the hand-made "flying" bullet check. The player must still be alive.

The rest of the test still injects a hitting bullet and a leaving one. The Teacher's own fireball may still be in bulletsInThisLevel at the end, so Assert.Empty would now be wrong. It becomes a check that the leaving bullet is gone. Wrapping is tested elsewhere by invoking LoadNextLevel through reflection. The expected display names are "Stadt" after the first call and "Wald" after the second.